The string-based POST helper sends its form-encoded body but always returns an empty string, so callers never get the server's reply. The body also begins with a UTF-8 byte-order mark, so it no longer matches the declared ContentLength. The method should send exactly the declared bytes and return the response text.

Right now the method sets ContentLength to Encoding.UTF8.GetByteCount(postDataStr). It then writes through a StreamWriter built with Encoding.GetEncoding("utf-8"), which emits a byte-order mark first. That makes the body three bytes longer than announced, and the request probably fails or gets cut off. The method never calls GetResponse and just returns "", so the caller gets nothing back. Also, if Write throws, the request stream is never closed.

I'll create the writer with new UTF8Encoding(false), so no BOM is written and the byte count matches. Both the stream and the writer go in using blocks. After that I read the response with GetResponse and a UTF-8 StreamReader, both in using blocks, and return ReadToEnd. I assume the server replies in UTF-8 rather than reading the charset from the headers. I'd still look at callers that expect "". A test should check that the bytes sent equal ContentLength, with no leading BOM, and that the method returns the reply body.